When saving the active tenants through the sync tenant service fails, the error is only logged, the rest of the save still runs, and success can be reported. The user then believes the tenants were saved. A failed tenant save should count as a failed save.

Right now, when `_isInit` is set, `SaveAsync` first awaits `_syncTenantService.SaveAsync()` inside a try/catch. If that throws, the catch logs "Fehler beim Speichern der Aktiven Mandanten" through `logger.Error` and then carries on to `base.SaveAsync()`, returning its result. So a failed tenant save is swallowed, and the caller may get `true` even though the active tenants were not persisted. When `_isInit` is false, the method returns the base save directly, and that path stays as it is.

The smallest honest fix is to return `false` from the catch block after logging. The base save is then skipped for that attempt, and the caller learns the save did not succeed. I could also run the base save anyway and combine the two results. But a half-completed save reported as a failure seems worse than stopping at the first error, so I return early. I'll update the comment above the try block to match. A test should make the tenant service throw and then check two things: `SaveAsync` returns `false`, and the base save is not invoked. A second test should check that on success the base result is still returned.